Several problems in the SharePoint database adapter. Under concurrent use, the shared caches for list templates, web part page templates and content type managers can be read while another thread is writing to them, which can cause intermittent failures, and the same expensive template data is sometimes built more than once. Cloning an adapter with site-collection-specific properties leaves the clone without its connection string. Parsing an ACL drops the last user entry when it ends exactly at the end of the byte array. Resolving a group description throws when the description table has no row for that group. All four should behave correctly.

The three static caches keyed by `sfullKey` (`s_listTemplates`, `s_webPartPageTemplates`, `s_contentTypeManager`) all follow the same pattern today. The code calls `ContainsKey` without holding a lock. It then builds the resource manager outside the lock, takes the lock only to re-check and `Add`, and finally reads `s_x[sfullKey]` after the lock has been released. That means a thread can read the collection while another thread is inserting into it, and these collections are probably not built to handle concurrent reads and writes. It also means two threads that miss at the same time both build a `SPListTemplateResourceManager` or similar, and one of them throws its result away.

I'll move the existence check, the construction and the final return all inside the lock. The obvious alternative is to keep the double-checked shape and only wrap the reads. That still allows duplicate construction, and it keeps an unlocked first read. Building the manager while holding the lock does serialize first-time construction for every key in that cache. These are one-time, per-key builds, so the contention should be short-lived, and doing the work exactly once is worth that cost. `ConcurrentDictionary` with `GetOrAdd` is another option. It probably means changing the declared types of the fields, and its factory can still run twice under contention, so a plain lock is the smaller and more predictable change.

In the clone path, when `bIncludeSiteCollectionSpecificProperties` is true, the code copies the identity, web ID, site ID and user map from the source adapter, but it explicitly sets `m_sConnectionString = null`. That probably wipes a value the clone needs in order to reach the database. It may have been set earlier in the method or in the constructor, and I need to check which before relying on it. Either way, the null assignment should go so that the connection string is left untouched.

The ACL parser loops `while (i + 8 < aclBytes.Length && maxCount > users.Count)`. Each iteration consumes the next 8-byte block. The reversed inner loop over `j` from 3 down to 0 suggests 4-byte big-endian fields. With a strict less-than, an entry whose 8 bytes end exactly at `aclBytes.Length` is never read, so the last user is silently dropped. Changing the test to `<=` lets a full final block be read while still refusing a partial one. `maxCount` still caps the loop, and the `i + 8 <= aclBytes.Length` test still excludes a trailing partial block.

For the group description, `dtGroupDescription.Select("ID=...")` can return an empty array when the table has rows but none of them match this group. Indexing `desc[0]` then throws. I'll guard on `desc.Length > 0` and otherwise fall through to the existing fallback of `dr["Description"]`. That matches what already happens when the table is null or empty.

Tests should cover the following. Many threads requesting the same template key at once should all get the same cached instance without exceptions, and the manager constructor should run once per key. A cloned adapter with site-collection properties should keep a non-null connection string. An ACL byte array whose final 8-byte entry ends exactly at the array length should yield `maxCount` users, and one with a trailing partial block should not read past the end. A group ID that is missing from a non-empty description table should return the resource name built from the row's own `Description` instead of throwing.